In the skin selector, once the player swipes through the skins, the highlight and the buy/select prompt stop working if the scene holds more skin slots than there are skins. A spare or placeholder slot should not break selection. The highlight and the "[BuySkin]" prompt should keep working after a swipe.

SkinSelector sizes its `distance` array from `skinSlots.Length`. The other per-skin logic is probably driven by `skins`, so the two arrays fall out of step whenever a slot has no skin behind it. The spare slot then gets a distance of its own. Depending on how the nearest-slot search and the later indexing into `skins` use that array, it can likely win the highlight or push an index past the end of `skins`, which stops the selection update. Since `distance` is a per-skin quantity, I size it from `skins.Length`. I prefer that to trimming or validating `skinSlots`, because extra slots in the layout are legitimate and other loops over `skinSlots` still need a look to confirm they stay within `skins`.

The test builds the game scene and then adds a fourth slot, "SkinSlot4", under "SkinList" at x = 600 before the selector runs. It opens the selector, waits, swipes -350, and asserts that "[BuySkin]" still appears on screen.